Each web-service proxy property in the service locator class repeats the same block: check whether the cached proxy exists, create it, point its Url at the configured service address, and return it. There are four copies that differ only in type and service name, so adding a service or changing how proxies are set up means editing every copy. The properties should stay lazy and behave exactly as before.

Today AdminSvc, ItemService, ListService and OrderService each hold a static field. On first access they construct the proxy, set its Url from ServiceUrl with a literal name ("Admin", "Item", "List", "Order"), and cache it. Only the field, the type and the string differ. The duplication invites copy-paste mistakes, such as passing the wrong service name or assigning the wrong field. I'll pull the lazy-create-and-configure step into one private generic helper. It takes the backing field by ref together with the service name, and it constrains T to SoapHttpClientProtocol with new(), so it can construct the proxy and set Url. That means importing System.Web.Services.Protocols. Passing the field by ref keeps the per-service static fields as they are and leaves the public property signatures untouched. A lazy wrapper or a dictionary keyed by type would be a larger change for no gain.

Behaviour has to match the old code exactly. The check is still a plain null test, with no locking, so concurrent first access works the same as before. Url is still set once, at creation. A test should confirm that each property returns the same instance on repeated access and that its Url comes from ServiceUrl with the right service name. I still need to check that every generated proxy type derives from SoapHttpClientProtocol and has a public parameterless constructor.